The wizard step texts in the diagnosis UI's offline-test wizard are looked up with bare numeric IDs such as 73, 74, 75, 69, 67, 68, 76 and 77. Nobody can tell from the code which string each ID is meant to be, and a renumbered or mistyped ID would quietly show the wrong caption. The lookups should point at named entries, so the intent is readable and the strings stay tied to a single definition. The shown text must not change.

Right now the test wizard's three WizardStep entries fill Name and Description, and the second step also fills ExecuteDescription, by calling TranslateText with integer literals. The second step also builds its description from TranslateText(69) plus the "valveMomementWarning" key. It builds its execute text by formatting TranslateText(67) with TranslateText(68). The magic numbers hide meaning: 67 is an "in progress" format string, but only memory tells you that. The same IDs show up elsewhere, since 67 is reused for the "in progress" text in the other wizard.

The same cleanup is happening across the codebase, with buttons, status-bar texts and the other wizard all moving to DefaultStrings names. So I will use those same named IDs here and not invent a local mapping. This file is in the DiagnosisUI namespace, so I qualify them as DtmIntegration.DefaultStrings. I still need to check that each named value equals the number it replaces, because a single off-by-one would change a visible caption. I also need to check that TranslateText accepts these constants without changing which overload gets called. The "valveMomementWarning" string key stays as it is, and so does the string.Format structure. The view IDs, action IDs and step order do not change.

Testing should pin the resolved text for each step. With the default text resources, the Name and Description of all three steps, and the ExecuteDescription of the second step, should come out exactly as before. That includes the combined description with the valve warning and the formatted "in progress" execute description.